In the designer, the Color property of DisplayViewBackground is shown in bold as modified even when it is left at Black, and "Reset" does not return it to Black. The declared default should match so that an unchanged Black background is treated as the default.

The Color property currently carries a DefaultValue attribute built from System.Drawing.KnownColor.Black. That is an enum value, not a System.Drawing.Color. The designer compares the property's current Color against the attribute's stored value, and a Color struct never equals a KnownColor enum. So a Black background is never seen as the default. It shows as changed, may get serialized needlessly, and Reset cannot restore it.

The usual fix is the DefaultValue constructor that takes a type and a string, here typeof(System.Drawing.Color) and "Black". The framework converts that string through the Color type converter into a real Color.Black, so the equality check works. Passing Color.Black directly is not an option because attribute arguments must be constants. Other colour properties in this class or project that use KnownColor in their defaults probably have the same mismatch and need a look. A test should check that the attribute's Value equals Color.Black, and that a freshly constructed instance whose Color is Black reports ShouldSerialize as false.